The tray UI class repeats the same snippet in three places: showing the "activated" balloon, showing a general notification, and requesting application exit. Each one grabs the notify icon's context menu, checks whether a cross-thread call is needed, and if so re-posts itself to the UI thread. The copies have to be kept in step by hand, and any future fix to the marshalling rule could easily miss one of them. I want that thread-marshalling logic to live in one place and be reused. The behaviour of all three entry points must stay exactly as it is today.

Right now ShowActivateNotification, ShowNotification and RequestApplicationExit each read _notifyIcon.ContextMenuStrip. Each one checks that the menu is non-null and that InvokeRequired is true, and in that case calls menu.BeginInvoke with a delegate that re-enters the same method, then returns. Otherwise each goes on to do its UI work directly. The three copies are the same apart from the delegate they pass: a method group in two cases, and a closure capturing title, message and icon in ShowNotification. That sameness is the whole reason to pull them out.

I'll add a private helper that takes an Action, does the menu lookup and the InvokeRequired test, posts the action with BeginInvoke, and returns true when it has posted. It returns false when there is no menu or when the caller is already on the UI thread. Each caller then becomes a single "if it was posted, return" check. I prefer returning a bool over having the helper also run the action inline. With the bool, the shape of each method stays visible and the try/catch in ShowActivateNotification still wraps both paths. Taking an Action means method groups convert implicitly, so the explicit (Action) casts go away.

The edge cases must stay the same. A null menu has to fall through to inline execution just as before, which the helper's `menu == null || !menu.InvokeRequired` guard keeps. Calls must still be asynchronous, so BeginInvoke stays and pool threads are not blocked during exit. No other file is involved. A test should check three things: calls from a background thread still end up running on the UI thread, calls already on the UI thread run inline, and RequestApplicationExit from a pool thread still hides and disposes the icon before Application.Exit.